The find code picks the string comparison mode by casting the integers 0 and 1 to StringComparison. It depends on a comment saying what those numbers mean, which makes it easy to misread or break. I want the comparison mode to be clear at a glance, with the same search behaviour.

Both FindItems and FindItem decide case sensitivity the same way. Each sets an int to 0 when MatchCase.Checked is true and to 1 when it is not, then casts that int to StringComparison. The value only means something through the enum's numeric order, and just FindItems has a comment explaining that 0 is CurrentCulture and 1 is CurrentCultureIgnoreCase. The copy in FindItem has no comment at all. I will replace each block with a conditional that names StringComparison.CurrentCulture and StringComparison.CurrentCultureIgnoreCase directly. The enum values behind those names are 0 and 1, so the resulting dWhat stays the same in both methods.

I am keeping the two methods separate instead of pulling the choice into a shared helper. It is one line in each place, and this cleanup is only about readability. FindItem's IndexOf calls on the decrypted Info1 text keep receiving dWhat exactly as they do now. A test should check that a search with MatchCase ticked finds only exact-case matches, and that a search with it unticked ignores case.